Several small factory helpers in the gRPC descriptor reader build an object with an initializer, store it in a local variable, and then return that variable on a separate line. The temporary adds noise and draws analyzer suggestions to simplify. I'd like these helpers tidied so they return the constructed object directly. Nothing should change in what they produce or how they behave: same properties, same values, same attributes.

Today, the property reader (the one that resolves the type name through GrpcTypeResolver.Resolve), ReadOneOfDeclaration, ReadReservedName and ReadExtensionRange all follow the same shape. Each builds a GrpcProperty, GrpcOneOfDeclaration, GrpcReservedRange or GrpcExtensionRange with an object initializer, assigns it to a local such as grpcProperty or grpcReservedRange, and returns that local. The local is never read or changed in between, so it is pure ceremony. This is a readability cleanup, not a bug fix.

I'll return the `new` expression directly and drop the local and the blank line before the return. I'm keeping the object initializers exactly as they are, including every member assignment: Name, VariableName, Type, IsNullable and the others on the property, Name on the oneof, and Start and End on the ranges. I'm not switching to expression-bodied members, even though they would fit these one-statement methods, because the methods carry [MethodImpl(MethodImplOptions.NoInlining)] attributes and block bodies. Leaving the method shape alone keeps the change minimal and consistent with the rest of the file. The ref isNullable flow through the resolver call runs before construction, so it is unaffected. The stray blank line at the top of ReadOneOfDeclaration is harmless, and I'm leaving it.

Nothing outside these methods should need to change, since their signatures stay the same. Existing tests that parse descriptors and compare the resulting fields, oneofs, reserved ranges and extension ranges are the right guard. They should keep passing unchanged and confirm that the values are carried over exactly.